The headless game host accepts only `--data` and `--frames`. There is no way to point it at a Lua script directory or name the main Lua module to run. I want to pass a Lua folder and a main module name on the command line so the host can run game scripts without a rebuild.

The current loop steps through args two at a time and only checks `--data` and `--frames`. Any other token is skipped silently, along with the token after it, and a trailing lone argument is dropped by the `i + 1 < args.Length` bound. That pairing makes positional arguments impossible, so I'm turning it into a single-step loop. Each option consumes its value with `++i`, and only when a value actually follows. Everything else counts as positional: the first is run through `Path.GetFullPath` and stored in `EntryPointParam.LuaPath`, and any later one goes to `EntryPointParam.MainModule`. The entry point reads these, overrides the Lua base dir, and requires the module.

There are edge cases. A `--frames` with no value now falls through and becomes a positional argument. A third positional argument overwrites the module. `int.Parse` still throws on bad input. Tests should check that option order is flexible, that a relative Lua path is resolved, and that a missing module leaves MainModule empty.